The generated write-outcome models only know one `kind` value, "error". The service also reports outcomes with kind "ok", "queued", "locked", "blocked" and "denied". When a payload carries one of these, the strict string-to-enum conversion throws NotImplementedException and the lenient one returns null, so clients cannot read or round-trip successful, queued or refused writes. All write-outcome models that share this kind enum should recognise and emit the full set of kinds. Parsing, nullable parsing and serialising back to the same lowercase strings should all work. "error" must keep behaving as it does today.

Today the nested KindEnum in this model has a single member, Error = 1. The three conversion helpers handle only that member. The strict FromString compares the input against "error" and otherwise throws NotImplementedException with "Could not convert value to type KindEnum". The nullable variant returns null for anything else. The ToJsonValue direction throws "Value could not be handled" for any value other than Error. A comment there notes that only an out-of-range cast integer could reach the throw. So any response whose kind is "ok", "queued", "locked", "blocked" or "denied" either blows up during deserialisation or silently becomes null.

The contract now has five more kinds, so I am extending the enum with Ok = 2, Queued = 3, Locked = 4, Blocked = 5 and Denied = 6. Error stays at 1 so existing numeric values don't shift. Each new member gets a matching branch in all three helpers, using the same ordinal, case-sensitive Equals checks and lowercase strings. I considered collapsing the helpers into a dictionary or an Enum.Parse with a naming policy, but that would break from how the sibling generated models are written. I keep the explicit if-chains so every model stays uniform. The throwing and null-returning fallbacks remain for genuinely unknown strings.

The same enum and helpers are duplicated in WriteOutcomeIpcDetail, WriteOutcomeIpcSummary, WriteOutcomeProjectSite, WriteOutcomeProjectTerms and probably other models. They all need identical additions, or the kinds will parse in one model and fail in another. The comments that call Error the only member become stale and need a look. Tests should round-trip every kind string through FromString and ToJsonValue in each model. They should check that the nullable parser returns null and the strict one throws for an unknown string such as "OK" in another case. They should also confirm "error" still maps to Error = 1.